The update installer misbehaves when an update fails. If a file copy fails partway, the error is only logged and installation carries on as though the copy worked. When an install failure is recorded, the saved state file is rebuilt from defaults, so it loses the update path and keeps only a lowered retry count. Failures should stop the install, and the saved state should keep its existing contents with one fewer retry.

Right now CopyFiles catches every exception, logs it with LANDETROLog.LogError and returns normally. The caller then moves on, checks for ESMUpdateInstaller.bat in the home folder and runs the steps after that, even when files were only partly moved into place. Separately, the catch block that records a failed install works on a `state` object that, as its own comment says, is fresh and was never read from disk. It sets UpdateInstalled to false, decrements Retries and saves, which writes defaults over the real file and loses the update path that the next attempt needs.

I'll keep the logging in CopyFiles and add a rethrow after it. The error stays in the log, and the caller's remaining steps are skipped. The stale comment at the call site has to be corrected to match. Which handler catches the rethrown exception still needs a look, and I need to check that it leads to the failure bookkeeping. In the failure catch I'll reload `state` with LoadUpdaterStateConfiguration(esmUpdateStatePath) before changing it, so the saved file keeps its other fields and only Retries goes down by one. A test should simulate a copy failure and assert two things: the later install steps do not run, and the saved state file keeps its update path with Retries exactly one lower.